When writing a report record or lookup_info data fails, the error is logged and swallowed. The unsaved record stays pending on the shared database context, so every later save on that context fails as well, including unrelated ones. One refused report record should not break the saves that come after it.

Both catch blocks log the exception and return, and the existing comment already says so: a failed SaveChanges leaves the added object pending on the shared MonitorSstvContext. That context comes from DbConnector.Instance and is probably reused across the service. The next SaveChanges therefore tries to insert the same rejected operator_actions_info row again, hits the same constraint, and takes any other pending work down with it. For lookup_info, the failing block may also have left deletes or modifications pending, not only adds.

I am not going to recreate the context, since other code holds it. Instead, in each catch I take the entries from ObjectStateManager for the relevant states that belong to that entity type and detach them. For the report record that means the Added operator_actions_info entries. For lookup_info it means the Added, Deleted and Modified entries. Filtering by type keeps unrelated pending work untouched. I call ToList before detaching, because detaching while enumerating would change the state manager mid-loop. A test should add a unique index that rejects a second report for one object, log twice, and then check that a later unrelated save still goes through. I also update the comment so it matches the new behaviour.